The player-data comparison code hardcodes 5 as the number of main levels, the number of challenge main levels, and the gun-panel limit. If any of these counts changes, the comparison silently skips levels or caps guns wrongly. It should follow the project's real counts.

In CompareLevelData, both loops run i from 0 to 4: one fetches MainLevelData through GetMainLevelData, the other ChallengeMainLevelData through GetChallengeMainLevelData. The panel-gun merge breaks once dataPanelGuns.Count reaches 5. These are three separate concepts that share one literal. If the main-level count grows, levels past index 4 never get compared. If it shrinks, GetMainLevelData is called with an index that probably no longer exists. The same literal also sits in the save-to-JSON loops, so the two files have to stay in step.

I'll use named constants: Data.MAIN_LEVEL_NO and Data.CHALLENGE_MAIN_LEVEL_NO for the loops, and Game.PLAYER_MAX_NO_GUNS for the gun cap. One shared constant would couple unrelated limits. I also don't want to derive the counts from the data at runtime, because the saver uses the same definitions. The comparison against the cap stays at greater-or-equal. A test should confirm that every main and challenge level up to its constant is compared, and that the panel never holds more guns than the cap.